Calling Dispose more than once on ChangeNotifier or VoidChangeNotifier is not idempotent. A second call tries to detach the native event monitor again and frees the same native monitor memory a second time. Repeated disposal should be harmless, as callers expect from IDisposable.

Right now both Dispose paths detach the native monitor when _attached is set, then always call Module1.free on _monitor, and then free the GCHandle only if it is allocated. The GCHandle part is already guarded. The other two steps are not. _attached is never cleared, and _monitor keeps its old pointer value. On a second Dispose the detach runs again and the same pointer is freed twice, which corrupts the native heap.

I will make each step a one-shot and leave the order alone. After detaching I set _attached to false. I free _monitor only when it is non-null, then set it to null. This follows the existing pattern for _gch.IsAllocated, so I don't need a separate disposed flag. The existing comment requires detach before free, and that still holds. The same fix goes into both ChangeNotifier and VoidChangeNotifier.

A null check also covers the case where _monitor was never allocated. That probably matters if construction fails partway, but I still need to check what free does with null.

A test should call Dispose twice on each class and confirm there is no crash. It should also confirm that detach and free each run only once.